The DynamicDate defaults across the codebase name the same start and end of year under many different DynamicDateValues members, in English and Italian: FirstDayOfCurrentYear, BeginOfYear, InizioAnno, StartOfThisYear and more. Callers should settle on one name for each date, so defaults read alike everywhere and the duplicates can be dropped.

In this file, DataRegistrazioneDa_IC defaults to DynamicDateValues.FirstDayOfCurrentYear and DataRegistrazioneA_IC to LastDayOfCurrentYear. Elsewhere the same bounds appear as FirstDayCurrentYear, FirstDateOfYear, InizioAnno/FineAnno, StartOfYear, BeginOfYear/EndOfYear, StartOfThisYear/EndOfThisYear and PrimoGiornoAnnoCorrente/UltimoGiornoAnnoCorrente. "Today" is spelled both Today and Oggi. That makes the enum hard to read, and every alias has to map to the same date. I am choosing FirstDayOfYear and LastDayOfYear as the canonical names, and AppDate for the current-date case. I am not adding one more alias. Here only the two filter properties change.

Every use has to move in the same change, or the build breaks once the old members go. That includes abstract declarations and overrides that repeat the attribute, such as DallaDataRegistrazione, where both must stay in step. I should confirm that Today/Oggi really resolved to the date AppDate gives, because swapping to AppDate could change defaults. A test should check that each touched year-bound property still gets 1 January or 31 December of the current year.